Our Unity test fixtures wire up private, inspector-only fields through a reflection setter that hangs off the scene-building helper. Tests that never build a scene, such as the lobby test that assembles a popup prefab by hand, still have to reach into the scene helper for it. That makes the helper's job muddled and the dependency misleading. I want this field-setting utility to live with the general test helpers, and every fixture in the table arcade, slot and lobby suites to use it from there. Wiring and test behaviour must stay exactly as they are.

Every fixture here builds its objects in code and then fills in private fields that the real scenes set through the inspector. It does this with calls like SceneKit.Set(target, "fieldName", value). In this fixture, for example, it sets the controller's loadingCanvas, the top panel's playerCreditText, and many bet panel fields: coinText, betButtonSprite, totalBetObj, totalWinObj, minAmountObj, maxAmountObj, noMoreBetObj, firstDisplayObj and secondDisplayObj. It also sets the game view's uiObj, gameObj, betObj, stageYNum, cameraObj and startObj. The kit instance handles construction through Child, Text and Add. The static Set handles reflection.

The issue is placement, not behaviour. Set has nothing to do with building a scene. The lobby popup test makes that plain: it builds its prefab with a local Child function and no kit, yet it still calls SceneKit.Set for popupParent, loadingPanel, dimBg, the default buttons and the rest. A generic "assign this private field" helper belongs in the shared test helper, which is TestKit. SceneKit can then stay about laying out GameObjects.

The code suggests two other routes. One is to leave a forwarding Set on SceneKit that calls TestKit. That would keep call sites untouched, but it leaves two names for the same thing and the confusion stays. The other is a using static import, so call sites read just Set(...). That hides where the helper lives and could clash with other Set members. I prefer explicit TestKit.Set at each call site. It is a mechanical rename with the same argument order: target, field name, value. A reader can see at once that it is a test utility.

The edge cases are about keeping the value types the setter already handles unchanged. These include GameObject and Text references, arrays such as Sprite[3], GameObject[] built with Enumerable.Range, float[] for stageYNum and int[] for the slot panel. The horse racing fixture sets a bool through isSimulation, and the popup test sets a List<string> through excludeGameRoom. I also need to look at how the existing Set resolves fields, probably through non-public instance fields that may sit on a base class such as BaseTopPanelMainView. Whatever lookup it uses now has to move over intact. Otherwise a field declared on a parent type could silently stop resolving.

The rename has to reach every fixture. Besides this one, that means the horse racing, slot and lobby popup fixtures, plus any others that call SceneKit.Set. The definition itself has to move out of SceneKit into TestKit, and I still need to check whether TestKit already exists in the test assembly or has to be created. SceneKit's remaining members, such as Child, Text and Add, stay as they are, so the kit.* calls in these fixtures do not change. After the move, no SceneKit.Set reference should remain anywhere, which the compiler will enforce if the old method is gone.

No new behaviour needs testing, because the existing suites are the check. If the move is faithful, the funky monkey bet and climb flow, the horse racing previous-bet view, the slot spin panel and the lobby popup should all pass unchanged. A failure would most likely show up as a null field at runtime rather than a compile error, so a full run of those suites matters more than a green build.